Access tokens fetched for each agent are cached and never refreshed, so once a token expires on the provider's side, every later notification for that agent keeps sending the stale token and fails until the process restarts. The cached token should be used only while it is still valid and fetched again after that, using the lifetime the provider reports when the token is issued.

Right now the token lookup returns from the AccessToken dictionary whenever the agentId key exists, and the comment on that field says entries are never evicted or refreshed. The token response seems to carry an expires_in field next to access_token, but only access_token is stored. So the cache hides expiry completely. I'll keep a second dictionary of expiry times keyed by agentId, and treat a cached token as usable only if it has an expiry entry that is later than DateTime.Now. When a new token arrives, I parse expires_in, and if that works I store now plus that many seconds. If the field is missing or won't parse, I remove the expiry entry so the next call fetches again instead of trusting the token forever. I'll update the field comment to match.

There are edge cases. When the response has no access_token, the code still returns AccessToken[agentId], which can be an old token or throw if nothing is cached, and this change leaves that alone. The remark about secret mismatch on the same agentId also still holds. Tests should check that a token is reused before its expiry, refetched after it, and refetched on every call when expires_in is missing.